The DSFinV-K export models in this project do not resolve some of the data types they use. LoadDaten for the terminal, the TSE lookup and LoadDaten for the VAT rates reach for the register tables through other namespaces: Belletra.Kasse.Daten for Kassen, Basis for the TSE, transaction and register tables, and Kasse.Daten for the closing row. Those namespaces are not available here. The export should build and run against the register tables this project itself provides. Then a register day can be exported to DSFinV-K files and checked end to end against a real database.

Today the terminal loader builds a Belletra.Kasse.Daten.KassenTableAdapters.KassenTableAdapter and reads the serial number from the first row returned by GetDataBy_KassenNr. If no row matches, it falls back to an empty string. The TSE lookup opens a Basis.tblKasse_TSE_DatenTableAdapters.Kasse_TSE_DatenTableAdapter and calls GetDataByBelegDaten with the register, CInt of the closing receipt number and the transaction id. It casts row 0 to take the TseGuid, and if there is no row it uses the globally configured TSS id. The VAT loader takes a Kasse.Daten.Kasse_AbschlussDaten.Kasse_AbschlussDatenRow and builds a Basis.KassenVorgängeTableAdapters.KassenVorgängeTableAdapter. Every one of these names carries a namespace prefix that this project does not reference, so the models cannot compile here.

One option is to pull in the assemblies those prefixes point to. That would drag the whole foreign data layer into the project just for a handful of queries. The project's own typed tables already cover these tables. So I drop the prefixes and let the names resolve in the project's own namespace: Kassen, tblKasse_TSE_Daten, Kasse_AbschlussDaten and their TableAdapters namespaces.

That means two register adapters must exist locally, the Kasse_AbschlussDaten one and the Kasse_TSE_Daten one. I add them with only the queries the export calls: GetData_KasseNrUndDatum and GetDataByBelegDaten. They run on My.Settings.DBConnect and ignore extra columns when filling, so schema drift in the database does not break the typed tables. I still need to check that KassenTableAdapters.KassenTableAdapter with GetDataBy_KassenNr, and KassenVorgängeTableAdapters, resolve in the project as the code expects.

The behaviour inside these methods stays as it is. The empty serial fallback, the first-row-only TSE choice, the CInt overflow on large receipt numbers and the fixed three VAT rows with keys 0, 1 and 2 all remain. A test should put one register, one closing, one receipt with two positions at different rates, and one payment into the database. It should set the register connection string the way the export window does, then run DoExport for that day. It should then check the following: transactions.csv has a header plus one line carrying the receipt total, transactions_vat.csv has three lines, lines.csv starts with its Z_KASSE_ID header (after stripping a BOM), and the closing file is written.